In the tube profile drawing code, the outer diameter read from the selected table row is held in a variable called "wysokosc" (height). A round tube has no height, only a diameter, so the name misleads anyone reading the top view, side view or cross-section code. The same mismatch between local names and the table columns exists in the UPE, UPN and HE profile code. The variable should be named for what it holds, without changing any drawn geometry. That way the formulas, such as the inner radius D/2 − t, can be checked against the table at a glance.

In each of the three drawing routines for tubes, the code reads column 2 of the selected DataRowView and divides it by mnoznik. The comment above the first read says this column is b, the outer diameter. It reads column 3 the same way as grubosc_scianki, the wall thickness. The diameter value goes into a local named wysokosc. Every use of it then treats it as a diameter. There is przesuniecie_dol as half of it, outer lines at wysokosc / 2.0 on both sides of the axis, and dashed inner lines at wysokosc / 2.0 − grubosc_scianki. In the section view there is a circle of radius wysokosc / 2.0 and an inner circle smaller by the wall thickness. There are also axis lines reaching 1.2 × wysokosc / 2.0 from the centre. The arithmetic is right. Only the name is wrong.

The problem is readability, not behaviour. Someone checking a formula such as wysokosc − przesuniecie_dol against the profile table has to translate "height" back into "diameter" first. The nearby comments already talk about D, diameter and radius, so the name disagrees with its own comments. The other profile files have the same kind of mismatch. Their own comments concede the locals do not match the columns, as in UPE, where names like g and tw hold b and e. This fits a wider cleanup that makes every local match its column.

I will rename wysokosc to srednica (diameter) everywhere it is declared and used in this file. There are three declarations, one per routine, each local to its method, so the rename stays within each scope. I will not introduce a shared helper or a field for the row values. That would be a structural change beyond a rename, and each method reads the row under its own mnoznik, set from insunits. Keeping the local declarations keeps the edit purely lexical. I also leave alone small oddities next to the renamed uses, such as dividing by the integer literal 2 in two places instead of 2.0. Since srednica is a double, both give the same result.

Edge cases are limited to collisions. I need to confirm no other local named srednica already exists in any of the three methods. I also need to make sure I catch every occurrence, including multi-line constructor arguments for the axis lines and the radiobutton branches that shift CENTER by half the diameter. A missed occurrence would fail to compile rather than behave differently, because the old name would no longer exist. The compiler is therefore a good check that the rename is complete.

Nothing else in this file has to change. przesuniecie_dol, grubosc_scianki, the Vector_prostopadly_3D offsets and the layer and colour handling stay as they are. The comments already describe diameter and radius, so they now match the code without editing. The parallel renames in the UPE, UPN and HE files go alongside as a separate but consistent cleanup.

For testing, the drawn output must be identical before and after. Drawing a tube with D = 48.3 and t = 3.2 should still put the outer lines 24.15 from the axis and the dashed lines 20.95 from it. The section circles should have radii 24.15 and 20.95, and the axis lines should still extend 1.2 × radius from the centre. The bottom and top base-point options should still shift the centre by the radius. Checking these for one or two insunits values would confirm the rename changed no geometry.